The tool belt menu opens at a fixed spot on screen and cannot be moved, so it can sit over things the player wants to see. Players should be able to drag it by its title bar, and the menu should keep working after being moved.

Today the hotkey test opens the menu, checks the belt, closes it with Escape and with Btn_Close, and reads only the screen dumps. The test host can press keys and send clicks through Send, but it builds each PointerEventData with no delta, so it cannot drive a drag. I will make the title bar take pointer-down, begin-drag and drag events and move the window by the pointer delta. In the host, a new command sends those three events to the named object, gives the drag event a delta parsed with the invariant culture, then prints where the object now sits. Send gets an optional delta that defaults to zero, so existing clicks behave as before.

In the test I keep the whole log, pass it to Screens as before, and assert the printed line "TitleBar at (1000.00, 515.00)" after dragging by 40, -25. That pins down that the window moves by the delta and in the right direction on each axis. The test still needs to go through the pause handling and both close paths after the move. The drag sits before the hold keys and belt checks so that they run after the window has moved. I should check that the extra printed line does not upset how Screens splits the log. It probably does not.